The device-status fill methods on NinaObservatory keep each mediator's info in a one- or two-letter local: fo, fw, gd, rt, ff, d, w. In a method that reads that local a dozen times, a reader has to stop and work out which device "w" or "ff" means. The same unclear naming appears in the sibling files as well: names like now_, illum, error2 and snake_case locals such as target_area. I want these locals to have descriptive names in the project's usual camelCase so the code reads plainly. Behaviour and the reported keys and values must not change at all.

Each Fill method in this part of NinaObservatory follows one pattern. It calls GetInfo() on a mediator, stores the result in a short local, and copies fields into the dictionary p. FillFocuser uses fo, FillFilterWheel uses fw, FillGuider uses gd, FillRotator uses rt, FillFlatDevice uses ff, FillDome uses d and FillWeather uses w. Nothing is wrong with what they do. The trouble is reading them. FillWeather refers to w thirteen times and FillFlatDevice refers to ff in every branch, so the abbreviation is the main noise in the method.

I'll name each local after the device it describes: focuser, filterWheel, guider, rotator, flatDevice, dome and weather. I want the noun and not something like focuserInfo, because each method is already scoped to one device and the "info" part adds nothing. I also looked at whether to inline GetInfo() into every assignment and drop the local altogether. That would call the mediator repeatedly and could read fields from different snapshots, so I'm keeping a single local per method. FillGuider already has a clear second local, rms, and FillFilterWheel has selected. Both stay as they are.

The work has to be purely mechanical. The dictionary keys stay the same: "position", "temperatureCompensation", "coverState", "followingScope", "starFwhm" and the rest. The conditional logic stays too. The TempCompAvailable ternary that yields null, the SupportsOpenClose and SupportsOnOff guards, and the rms null check all keep their current form. The Number(...) wrapping stays wherever it is now. FillDome still reads IsFollowingScope directly off domeMediator, and FillGuider still gets State by casting guiderMediator.GetDevice() to IGuider, so neither of those lines needs touching. One point needs care: none of the new names can collide with a field or parameter in the partial class. The mediator fields all end in "Mediator", so focuser, dome and weather shouldn't shadow anything. Still, I'll confirm in the other partial files that no member is called guider or weather. The compiler would probably only warn about shadowing, and I don't want even that.

The same cleanup belongs in the sibling partial files, so the naming is consistent across the class. In the night-sky code, now_ becomes targetNow and illum becomes illumination. In the guider lookup, usesActive actually tests for "InternalGuider", so it becomes usesInternalGuider, and the pattern variable self becomes fromInternalGuider. On the NinaSequenceService side, coordinates2 holds the J2000 transform and becomes j2000. error2 becomes accessError in one place. In the filter-resolution loop it becomes error, once I've checked that no other error is in scope there. The snake_case locals target_area, wanted_name, resolved_filters, requested_filter and target_container switch to camelCase. Lambdas that capture targetArea and wantedName have to be updated at the same time.

The edge cases to watch are the places a rename could change meaning. If a missed rename still compiled because an outer symbol had the same name, it would quietly bind to the wrong value. Renaming error2 to error inside the loop is the risky one. I'll check that no enclosing local or out variable is already named error in that method.

No new test is needed for behaviour, since nothing behaves differently. The existing tests for the status payloads are what should pin this down. They should assert the exact key sets for each device, and the null-versus-absent rules: temperatureCompensation is null without temp comp, cover and light keys are omitted when unsupported, and the RMS keys are omitted when there is no RMS data. If those pass unchanged after a clean build, the renames are sound.